Left-facing checks across the codebase name the facing direction in several different ways: FPObjectDirection.LEFT, FPDirection.LEFT, FPFacing.LEFT, Directions.LEFT, FPPlayer.direction_e.LEFT. This spinning effect uses the FPObjectDirection form. These scattered names make the code inconsistent and may not compile against a single direction type. The spin effect should compare its parent's facing against the one shared direction value that the rest of the project is settling on. Its mirroring and rotation behaviour must stay as it is.

CarolSpin follows one of four possible parents: parentObject, parentBoss, parent or parentGeneric. For each, it checks whether that parent's direction equals FPObjectDirection.LEFT. If so, it sets scale.x to -1 and advances angle by deltaTime times rotationSpeed. For parentObject and parentBoss the check also requires hitStun <= 0, which freezes spin and facing during hitstun. Other effects compare against different enums, for example FPDirection.LEFT in ShieldOrb, FPFacing.LEFT in BlankBoss, and Directions.LEFT in PlantBlock. The project is converging on FPDirection.FACING_LEFT, so the four comparisons here need to use that value.

I'm only swapping the enum member. I'm not touching the hitStun guard, the branch order or the rotation maths, so the left branches behave as before. I won't add a helper such as an IsFacingLeft method. The other files being aligned use the direct comparison, and matching them keeps things uniform. One thing still needs a look: whether every parent type's direction field is actually declared as FPDirection. If any is not, these comparisons won't compile. A test should pin down that a left-facing parent outside hitstun gives scale.x of -1 and increasing angle. It should also check that a parentObject or parentBoss in hitstun does not take the left branch.